The dialog with the "Later" and "Join" buttons shrinks below its intended minimum width whenever the button labels are short. The dialog's width should never fall below the minimum it was given earlier, and should grow only when the buttons need more room.

Right now `newWidth` is computed from the wider of `later` and `joinBtn` plus 30, and `size` is set to the larger of that and the current `size.X`. That step keeps whatever minimum width was set earlier; the old comment calls it 450. The final assignment after positioning the buttons then writes `newWidth` back into the width, which throws away the max. So with short labels the dialog ends up only about button-width plus padding. The old comment even admits the minimum is not kept.

The fix is to carry `size.X` through the last assignment and replace only the height, which still comes from `joinBtn.y + joinBtn.height + 30`. I'm not dropping the earlier max step, because it is exactly what holds the minimum. A test should check both cases: with short labels the width stays at the earlier minimum, and with long labels it grows to the widest button plus 30. I'll also update the comment to match the new behaviour.